Local variables are being treated as relevant inputs alongside genuine input variables. This happens because the relevance check passes a combined input-or-local mask to the flag test, whose result then depends on how that test handles several flags. Only variables flagged as inputs should count, with hidden and "input_constant" variables still excluded.

IsRelevantInput currently calls v.HasFlag(VarFlag.VarInput | VarFlag.VarLocal). Its own comment admits that the outcome depends on HasFlag semantics when several flags are given. If HasFlag means "any of these bits", plain locals pass as inputs. If it means "all of these bits", only variables that are both input and local pass, and ordinary inputs are dropped. Either reading is wrong for a check named "relevant input". The fix is to test VarFlag.VarInput alone. I prefer that over keeping the mask and adding a second comparison, because the intent is just "has the input flag", and a single flag removes the ambiguity.

The ATTRIBUTE_HIDE and "input_constant" exclusions stay as they are. A variable carrying both VarInput and VarLocal still qualifies through its input bit. Callers of IsRelevantInput probably see a different set of variables now, so their results need a look. A test should cover a pure input (included), a pure local (excluded), an input-and-local variable (included), and hidden or input_constant inputs (excluded).